The button-click handling in script_data is hard to read. Both copies of the raycast handler store the components they find in locals called script and script2. Those names say nothing about which button was hit. A reader has to trace each GetComponent call to learn that one is the continue button and the other is the menu button. I want the locals named after what they hold, so the two branches read clearly at a glance. Nothing the player sees should change: continue still runs Goto, and menu still resets the run state and loads its scene.

The class handles a raycast hit in two places. One sits in a nested block, the other at a shallower level. Both do the same thing. They fetch script_button_continue from the hit object and, if it is present, start the Goto coroutine with its loadScene. They also fetch script_button_menu and, if it is present, clear script_player.win, metFirstCheckPoint and deadTime, then call Application.LoadLevel with its loadScene. The problem is only the naming. script and script2 are generic, and script2 in particular says nothing about being the menu button.

I'll rename them continueButton and menuButton in both blocks, so the two copies stay identical and a later reader can diff them by eye. I'm keeping the two checks independent rather than turning them into an if/else. The current code handles every button kind present on the object, and the renaming should not quietly change that. I'm also not merging the duplicated blocks into a helper, because that is a structural change beyond a rename. The same clean-up is probably happening in the level handler and the trap scripts, which use the same generic-name pattern.

The locals live only inside each raycast block, so no other code depends on the names. The risk is a missed reference, which would show up as a compile error. A check should confirm two things. Clicking continue still runs Goto with the right scene. Clicking menu still resets win, metFirstCheckPoint and deadTime before loading its scene.